The DP account pages under ELRONO have redundant code. For example, the authorize page creates an empty DataSet that is overwritten right away by the stored-procedure result. This clutter hides intent and wastes allocations. The code should be tidied so that behaviour stays exactly the same.

In the authorize handler, `dt` is declared near the top as `new DataSet()`. Nothing touches it until it is reassigned from `oGenericStoreProcedure.Procedure_DataSet(LeaveParameter, "CDSL_AuthorizeDPAccount")`. The empty instance is therefore thrown away unused. I'll move the declaration down to the assignment so the variable is born with its real value. I won't keep an early declaration and initialise it to null, because nothing between the two points reads `dt`. The existing `if (dt != null)` guard stays as it is. The procedure can still return null, and the check keeps handling that case the same way. The same pattern appears in the export, verify and create pages, along with redundant `.ToString()` calls and casts, and those get the same cleanup.

This is a pure refactor, so the useful test is regression. Authorizing an account should still hit the stored procedure with the same parameters. The null result should still take the guarded path. The grid and messages afterwards should look the same as before.